In this test setup, the extraction point is saved into a local variable called `extraction` that nothing else reads. That produces an unused-variable warning and suggests the test checks the extraction point directly when it doesn't. The object should still be created, just without the dead binding.

The setup builds a scene. There is a cart with a listed object and an in-bounds valuable, then an ExtractionPoint at (20, 0, 0), a "钢琴" valuable about 2 metres away at (22, 0, 0), and a "落地钟" valuable far off at (-20, 0, 0). The result of Add<ExtractionPoint> goes into `extraction`, but that name is probably never read later. The code under test most likely finds extraction points by itself, through whatever the Add helper registers, so the point only needs to exist in the scene. Holding the reference adds nothing and triggers a compiler warning.

The simplest fix is to call Add<ExtractionPoint> as a plain statement and drop the variable. I would rather do that than use a discard or suppress the warning, because the scene stays exactly the same. I still need to search the rest of the file to confirm `extraction` has no other uses. The test's expectations stay as they are: atExtraction is still 2 metres from the point and `away` is still far from it.